When the menu avatar's skin changes, the wipe effect for the outgoing skin can end up tied to the wrong skin. Its load callback, and the release that happens when the menu avatar is torn down, can pick up the newly selected skin instead of the one the wipe was requested for. The result is a mismatched load notification and a release against the wrong skin's data, which probably leaks or wrongly frees menu wipe resources. Each wipe material should be matched with the skin it was loaded for, from load through release.

Today the skin-change path calls LoadAvatarMenuSkinWipe with _avatarSkinVisualData. Its callback lambda captures the field itself, not its value. The comment notes that the field may already hold the new skin by the time the callback runs, so OnSkinWipeLoaded can be handed the wrong skin. Release has the same fault. Both teardown paths that release _avatar.WipeMaterial pass _avatarSkinVisualData, but that material was loaded for the outgoing skin. By release time the field most likely refers to the incoming one, so the release counts against the wrong data.

The code already keeps _lastWipedSkin, which is set to the outgoing skin right after the wipe is requested. For the callback, I'll copy the field into a local before the load call, so the lambda closes over a stable value. For the two release sites, I'll pass _lastWipedSkin instead of the current field. That avoids adding new state, because the matching skin is already stored. One thing I still need to check is that _lastWipedSkin is always set whenever WipeMaterial is non-null. If a wipe can be assigned some other way, release would get a stale or null skin. A test should switch skins quickly and assert two things: OnSkinWipeLoaded receives the outgoing skin, and each ReleaseMenuAvatarSkinWipe is paired with the same skin its load was requested with.